The attack and card sound effects play at the wrong loudness. Their volume follows the length of each clip, so longer clips sound louder or even clip. They should play at the normal level set on the effects source, still only when effects are enabled.

Right now Show_Bug_Clip and the card-clip method call _TxSource.PlayOneShot with the clip's length as the second argument. PlayOneShot's second parameter is a volume scale, not a duration, so a clip lasting a few seconds is played at several times the source volume, and a very short one is nearly silent. A comment even points out that the length goes in as the volume scale, which reads like a known mistake rather than a deliberate effect.

The fix is to drop the second argument and use the single-argument PlayOneShot, so the volume comes from _TxSource alone and stays consistent with the other effects. I considered passing an explicit 1f, but the default already does that and is clearer. The texiao guard stays as is, so nothing plays with effects turned off. Other PlayOneShot calls elsewhere in the project probably deserve a look for the same pattern. A test should check that both clips play at the source's volume whatever their length, and don't play when texiao is false.